In the state-order win rule, once a tolerated wrong event has happened, every later event counts as another mistake. That includes events that arrive in the correct order. Players who recover and continue correctly still lose. A correct in-order event after a tolerated mistake should be checked normally, and only further out-of-order events should count against the skip allowance.

Today the else branch checks firstFailEvent > 0 first. If any wrong event has already been tolerated, it takes the failure path unconditionally, even when index equals nextCheckIndex. The existing comment describes this behaviour: with skip 2, 3 blocks and index 1, the first wrong event makes the count 1, and the next event of any kind makes it 2, which loses. So the skip tolerance is effectively used up by the next event rather than by the next mistake. The fix is to take the failure path only when firstFailEvent > 0 and this.nextCheckIndex != index. An in-order event then falls through to the normal block check.

That fall-through branch indexes StateBlocks[index]. It stays in range because index equals nextCheckIndex there, and the comment should say this in general rather than only for the no-wrong-event case. I also need to look at how firstFailEvent is reset or kept once the player recovers, which is probably in code outside this branch. A test should play one wrong event, then an in-order event that matches, and expect no loss. It should then play a second wrong event and expect the loss when skip is 2.